Task executor elements in the workflow configuration do not behave as documented when attributes are left out. The docs say that if `enabled`, `instances`, `scale`, `priority` or `retryWait` is omitted, the executor gets `true`, -1, 'CPU', 5 and 5 minutes respectively. In practice, a minimal element with none of these set can come out disabled, with zero instances (so it is ignored), and with no retry wait. Omitted attributes should produce the documented defaults so that short configuration files work as described. Task runtime and subsystem elements have the same problem and need the same fix.

Each of these properties is declared with a bare `ConfigurationProperty` attribute that names only the XML attribute. When the attribute is missing from the file, the configuration system falls back to the type's own default. That gives `false` for `Enabled`, 0 for `MaxInstances` and `Priority`, and 0.0 for `RetryWaitInMinutes`. `MaxInstancesScale` probably comes back as an empty or null string rather than 'CPU'. The XML comments promise `true`, -1, 'CPU', 5 and 5, so the documented behaviour exists only on paper. A value of 0 for instances is the worst case, because the comment says it effectively ignores the executor. The task runtime element (`Enabled`, `Threads`, `ThreadScale`, `ThreadModel`, `IdleTime`) and the subsystem `Enabled` flag have the same gap.

The simplest fix that matches the docs is to put each documented value in `DefaultValue` on the attribute itself. I prefer that to patching the getters to translate 0 or empty into a default, because 0 instances is a meaningful explicit setting and must stay distinct from "not set". The default's type has to match the property exactly, so `retryWait` needs the double literal 5.0. An int 5 would probably fail when the property is built. The getters index `base` with fields such as `this.enabled` and `this.maxInstances`. If those `ConfigurationProperty` objects are built by hand rather than from the attributes, their defaults also need checking, so that still needs a look.

Tests should load a minimal element for each class and assert every documented default. They should also confirm that explicit values, including `instances="0"` and `priority="0"`, still override the defaults.